When the alarm option is on, the websocket input channel throws a NullReferenceException at setup on machines whose system proxy has no credentials, as in a direct connection or an unauthenticated proxy. The channel should still configure the proxy and connect without credentials, instead of failing.

When mConfig.IsAlarmEnabled() is true, the channel takes the system proxy from WebRequest.GetSystemWebProxy(). It then calls solving_proxy.Credentials.GetCredential for the target URI built from sb, and passes UserName and Password to ws.SetProxy. Credentials is commonly null when no proxy authentication is configured. GetCredential can also return null. Either case throws before the websocket ever gets a proxy.

I'll use null-conditional access on both Credentials and the returned credential, so ws.SetProxy receives null for the user name and password. I'm not adding an early return. That keeps the proxy URI from GetProxy applied even without credentials. SetProxy probably accepts null credentials and treats them as "no authentication", but I still need to confirm that in its implementation. GetProxy on a bypassed host returns the target URI itself, and that path stays as it is. A test should cover three cases: a proxy whose Credentials is null, one whose GetCredential returns null, and one with real credentials. All three should set up without throwing.